The life tests and the other suites reach into the player record through reflection, naming fields such as "WeaponLevels", "DailyDatas", "CheckTimes" or "SoundMute" as strings. A typo or a renamed field compiles fine and only fails when a test runs, and the casts hide type mistakes. The record's fields are reachable from the tests now, so the tests should use them directly and be checked by the compiler. Also, only the life tests reset the game's "already loaded" static. Every launch should behave like a fresh process, whichever suite starts the game.

Today the life tests have a family of reflection helpers. `Arr<T>` looks up a non-public instance field on `PlayerController.RecordInfo` by name and casts it to an array. `Ints` wraps it for ints, and `Times` reads "CheckTimes". The save round-trip test loops over a list of field-name strings to set index 1 to 3, and sets "SoundMute" the same way. The daily-reset, booster, quest-timer and away-time tests also read or write through string names. The panel, battle and store suites each carry their own copy of the same idea, under the names `Field`/`Rec`, `Rec<T>` and `F`.

Every string there is a field lookup that nothing checks until run time. If a name is misspelled, `GetField` returns null and the test dies with a null reference at the lookup instead of a clear message. A wrong cast shows up only as an invalid cast. Since the tests can now address `Player.record.QuestLevels`, `PlayerBuffs`, `CheckTimes`, `QuestDateTimes`, `RecordDatas`, `Attack`, `Gold` and the rest directly, the helpers only add risk. So I'm dropping them and writing plain member access. In the save test, the string list becomes an array of the record's int arrays, and I assign index 1 on each. That works because arrays are references, so writing through the loop variable changes the record itself. `Times` stays as a short alias for `Player.record.CheckTimes`, because several lines use it. With no reflection left, `System.Reflection` goes from the usings.

The second issue is the `bLoad` static on `Save`. The life tests' constructor clears it, and `Restart` clears it again before `Play`, to mimic a new process. That reset belongs wherever the game is started, not in one suite. Otherwise the panel, battle and store tests inherit whatever the previous test left behind, and their outcome depends on test order. I'm moving the reset into `GameTest.Launch`, just before `Scene.Load`, which means `System.Reflection` moves to the base class. Then `Restart` becomes simply `Play()`, assuming `Play` goes through `Launch`. That is probably the case, but I want to confirm it, because the save round-trip and the daily-reset tests quit and start again and rely on a real reload.

I could instead have kept one shared reflection helper in `GameTest`. But that keeps the string names and the late failures, which is the very thing I want gone. The `bLoad` poke has to stay reflective, because that flag is still a private static, and it is one well-named spot now.

Edge cases to watch: the save round-trip compares the save JSON before and after, masking `PlayerBuffs` and `FriendDelays` because they tick. It then expects `PlayerBuffs[1]` between 2 and 3. That must still read the live record after the reload, not an array captured earlier, so I read through `Player.record` each time rather than caching. The same applies to `QuestDateTimes[0]` after the wait, and to `DailyDatas[0]` after the reset. The other suites need the same mechanical replacements, and their now-empty "internal field" comment in the battle tests can stay or go.

No new test is needed. The existing ones should pass unchanged in meaning, and the key checks are the save round-trip equality, the daily reset to 0, the booster jump to stage 200, and the quest timer moving about 3 s. If any suite relied on `bLoad` staying set across tests, running it alone and in the full run should show that.